The comments in the Play self-test and the presentation interface still point at section and issue numbers, such as §20.3 in the goats test and trailing numbers like (569) or (662). These mean nothing to someone reading the code today. The comments should read on their own, with only the descriptive text left.

In PlayerSelfTest, the summary on GoatsPanelTest and the section divider before the add-goat button both carry "(§20.3)". The presentation interface has the same habit: its comments on PlantSelectionSkippedByFilter, VerbCost, VerbRate, RazeEffect and CollectAll carry bare numbers in parentheses. These labels point outside the code. They give a reader nothing to act on, and they go stale as soon as the numbering they refer to changes. I'll delete the reference and leave every sentence as it is. Where a reference sits inside the divider rule, I'll redraw the rule so it still reads as a rule.

This touches comments only, so behaviour does not change and no test asserts on it. The goats panel test should still run and pass unchanged. Some of the same interface's comments still end in numbers, for example the "(511/598)" on the effect-sentence row, and other files may carry more. I still need to look through those.